Two things go wrong around match start and slow-motion. Skipping the intro does not actually stop the intro camera sequence: it keeps running in the background and later overrides camera priorities and blend settings, so the game camera can be taken over after the player has skipped. Separately, animated time-scale changes, such as resuming from the tutorial's slow-motion after a swipe, do not last their configured duration. Skipping should fully end the intro, and time-scale transitions should take exactly their target duration.

The skip path calls StopCoroutine(IntroCameras()). That builds a brand-new enumerator and asks Unity to stop it, which does nothing to the instance started earlier in the match setup. Both branches there call StartCoroutine(IntroCameras()) and throw away the result, so the running one can't be referenced. I'll keep the Coroutine handle in a field at both start sites and pass that handle to StopCoroutine on skip. Stopping by string name would also work, but it is fragile and also needs the string overload at start. The skip probably only runs after the intro has started, so the handle should be set by then. It is still worth checking that no path reaches the skip before either start site, because stopping a null handle would be a problem.

In UpdateTimeScale the elapsed counter already adds unscaledDeltaTime divided by timeScaleTargetAnimDuration, and SmoothStep divides by it again. Progress ends up as elapsed over the duration squared. Short durations finish almost at once and durations above one second drag on. The counter should gather raw unscaled seconds, and the single division inside SmoothStep turns that into the 0..1 fraction.

Tests should pin both down. After skipping the toss and waiting past the point where the intro would have changed things, the camera brain's default blend time should stay what the skip set it to. Shortly after a tutorial swipe starts a short resume, Time.timeScale should still be part-way between its start and target, not already at the end.